Several event handlers in the SmartPlay main form still carry names from earlier versions of the controls, before those controls were renamed. The handlers listView1_MouseDoubleClick and toolStrip1_ItemClicked refer to controls that are now called listView and toolStrip. The remove button's click handler is still named after "Del" even though the button is toolStripSplitButtonRemove. Because of the mismatch, it is hard to tell which handler belongs to which control when reading or searching the code. Please rename these handlers to match their controls without changing any behaviour.

The form's controls already have meaningful names: listView, toolStrip, toolStripSplitButtonRemove. Three of their handlers are still named after older control names: listView1_MouseDoubleClick, toolStrip1_ItemClicked and toolStripSplitButtonDel_ButtonClick. Other handlers on the same controls already follow the control name, for example listView_SelectedIndexChanged, listView_DragEnter and listView_DragDrop. So the double-click handler is the odd one out on listView. The behaviour is fine. The double-click plays only when exactly one row is selected, the remove button opens its drop-down, and the toolStrip item handler is empty. The problem is only naming.

The form is split between designer-generated InitializeComponent code and the handler methods, and the wiring is done by name in the designer code. I will rename each method and update its matching subscription: MouseDoubleClick on listView, ButtonClick on toolStripSplitButtonRemove and ItemClicked on toolStrip. The names should follow the existing control-underscore-event pattern, giving listView_MouseDoubleClick, toolStripSplitButtonRemove_ButtonClick and toolStrip_ItemClicked. Using the IDE's rename refactoring would do the same thing. Either way, the designer code and the method definitions have to stay consistent, or the build fails.

I could also delete the empty toolStrip_ItemClicked handler along with its subscription. That changes more than naming, though, and it might be a deliberate placeholder, so I will only rename it. The remaining risk is anything outside this file that refers to the old method names. All three are private, so external references are unlikely, but it is worth a quick search for the old names to confirm nothing else breaks.

No behaviour changes, so a test should confirm that the wiring still holds. Double-clicking a row when exactly one item is selected should still start playback. Double-clicking with several items or none selected should still do nothing. Clicking the remove split button's main part should still show its drop-down. A clean build already shows that every designer subscription resolves to an existing method.